The test helper that creates a throwaway MariaDB database for each test is awkward to build schema tests on. The connection settings are read inline and cannot be reached from tests that need to call the loader with the same host, port, user and password. Every statement is prefixed with a USE unless it begins with "CREATE DATABASE", which is fragile. Database names are unquoted, and the drop fails if the database is already gone. I want a reliable per-test database helper and reusable server settings so the schema tests can run against it.

At present Database.Execute builds a connection string by concatenating four Example.Program.Setting lookups, and it does this on every call. It then runs each statement with "USE " + Name + "; " prepended, except when the text starts with "CREATE DATABASE". The constructor and Dispose both go through Execute. That means DROP DATABASE gets the USE prefix too, so it depends on the database still existing. The name is a 12-character Guid slice that is never quoted. MySqlCommand objects are not disposed. The new schema tests need to pass the host, port, user and password straight into LoadDB, LoadLinkDB and LoadDatabaseNames, so the settings have to be visible outside this class.

I will lift the settings into public static readonly fields on Host: DbHost, DbPort, DbUser and DbPwd. They keep the same environment variable names and defaults the example uses. I'll add a private static Run(db, sql) that builds the connection through MySqlConnectionStringBuilder and sets Database to the target. For create and drop it sets Database to empty. Selecting the database through the connection is cleaner than the USE prefix, and it removes the StartsWith special case. Execute becomes Run(Name, sql). Each MySqlCommand goes in a using block. The name is backtick-quoted in both CREATE and DROP, and Dispose uses DROP DATABASE IF EXISTS so cleanup does not fail if the database is already gone. I'll use the full Guid instead of a 12-character slice.

There are a few edge cases. Port is parsed with uint.Parse, so a non-numeric AGP_DB_PORT now throws where it used to go into the string unchecked. The new DatabaseTests name the project after db.Name and expect that name back from LoadDatabaseNames, so the name has to stay stable. A test should create a database, load it, and check that tables, views and fields are read. It should also check that disposal leaves no stray database.